Across the client, result codes are checked against bare numbers. Success is compared to 0, and some specific failures are compared to values like 118 and 120. Event handlers also carry placeholder parameter names such as arg1 and arg2. This makes it hard to see what a check means or what a callback receives. The wanted outcome is that these checks and handlers read clearly, with no change in behaviour.

In the checkerboard, OnDoRequestLink takes two CellItem parameters named arg1 and arg2. It reads their CellPoint values for LinkChecker.Check with a limit of 3, and on success passes the same points to controller.ConnectLineCell. I'm renaming the parameters to first and second, which leaves the logic alone. The connect-result handler tests error != 0, so I'll compare against AppCore.ErrorCodes.OK instead of the literal. The branch stays the same: a non-OK code shows the hint and resets the selected cells through cellCtrller.ResetSeletedCells.

The same pattern exists elsewhere, so the sweep has to be consistent. Success checks in Main, the shop, chat, room, matching, props and settings handlers get the same treatment. In Main, 118 and 120 become EC.InUnderageCannotLoginTimeRanges and EC.AntiAddictionExpired. I must confirm those constants really hold those values, and that ErrorCodes.OK is 0. The (int) casts on EC values passed to ShowHintAtErrorCode only compile without the cast if those members are plain int constants, which I still need to check. A test should pin that success and each failure code still take the same branch as before.